Resetting an achievement does nothing today. The reset call goes through the same upward-only progress path as every other report, so a reset to zero is dropped and an achieved entry stays achieved. Reset should actually clear stored progress so that achievements can be replayed or tested.

At present AchievementReset and AchievementsReset both call ReportProgress with 0. ReportProgress reads the stored value and computes diffValue. It returns early when diffValue <= 0 or when the stored value has reached k_maxValue. Zero is never above a stored value, so the early return always drops a reset. The doc comment even says this never lowers progress. I want to leave the upward-only rule and the frozen-when-achieved rule alone for normal reports, because the test that repeated and lower values are ignored depends on them. So I'll give ReportProgress an optional reset flag that skips only that guard, and pass it from both reset methods. A separate write path would duplicate the storage handling, so I'm not doing that.

The existing test calls AchievementReset in the middle and expects progress to survive. That call has to move after the persistence checks. After the reset, a relaunch should read 0 for "Ace", and the test name should say progress rises only until a reset.